The published file report cannot show four columns that users can pick: file format, the matter's client name, comments, and expiration date. Selecting them yields no matching column in the generated query, so the report cannot display those values. Each of these attributes should come back with its value, as the existing attributes already do.

The report query builder loops over the requested attributes and, for each one it recognizes, appends a column with an alias such as Column(PublishedFileReportAttributes.ModifiedBy). FileFormat, MatterClientName, Comments and ExpirationDate have no branch, so nothing is emitted for them. The fix is to add an else-if for each one, following the existing pattern. FileFormat, Comments and ExpirationDate come straight from the PublishedFile entity through PublishedFileAttributes. Every attribute gets aliased to its report name so the reader can map columns by name.

The client name is the tricky one. It is the Name of an IndexedDataEntity.Actor row referenced through the alias "client_actor", so that alias has to be joined by BuildVirtualTableQuery or the FROM clause. I need to check that it is, and how it is joined: an inner join would drop files with no matter client. Also worth a look is how the comma separators between columns are handled for these new branches. A test should request each new attribute and check both the alias and the value, including a file that has no client.